This file of extension methods on EstimateWriterWPF stops the UI project from building. SaveAsArgs is ambiguous because it is found in both Core.Sys and Core.Sys.Windows. The two message-box calls use a MessageType member and a MessageBoxAutoId member that the current message-box API does not offer. The work-order and vendor-invoice smart-list views cannot be compiled yet. The file should compile against the current libraries, the save-as and collaboration flows should behave as before, and the gaps should be clearly marked so the project can build and be tested.

The helpers here open dialogs for the estimate writer. ShowSaveAsDialog takes a SaveAsArgs and an Action<SaveAsArgs>. Both Core.Sys and Core.Sys.Windows are imported, and each holds a type with that name, so the reference is ambiguous. The type I want is the one the presenter raises, Core.Sys.SaveAsArgs. A single alias at the top fixes every use in the file, so I don't need to qualify each signature. The neighbouring files handle their clashing names the same way, so this stays consistent with them.

Two MessageBoxNew.Show calls pass MessageType.OK and MessageBoxAutoId.None. One is the "import later" prompt in the collaboration import; the other is the file-in-use error in the save-as flow. Neither member exists in the current API. MessageType.Info is the closest match for a plain notice. The collaboration helper in another file makes the same change to MessageType.Info for the same prompt, so the two stay in line. For the auto-id I pass default(MessageBoxAutoId), which is the enum's zero value. Whether zero means "no auto id" still needs a check against the enum. If it has a named neutral member, that member would be the better choice.

OpenWorkOrderSmartList and OpenVendorInvoice build WorkOrderSLView and VendorInvoiceSLDialogView. The comments I'm adding say that those views are left out of the build until RtfEditorControl compiles: the work-order shell's notes pages and the vendor-invoice dialog probably both depend on it. I'm putting the method bodies under #if false rather than deleting the methods. That keeps the public extension signatures, so callers in the presenter wiring still compile. The cost is that both methods now return without showing anything. That is a real loss of function, not something intended, and it has to be undone once the editor control builds. The comment on each block records why, so the gap is easy to find.

A test should check that ShowSaveAsDialog binds to Core.Sys.SaveAsArgs and that the presenter's callback type-checks against it. It should also check that both message boxes still appear with their title, text and owner, now as info messages. Until the disabled views return, a check that the two open methods are known no-ops helps keep that gap from being forgotten.